When the main window closes, the right-side splitter position is saved incorrectly. At the next start, the property panel on the right comes back at a different height than the user left it. The saved layout should reopen with that panel at the same height.

The closing code stores each splitter position as a control location. It saves Y for splitLeft and splitRight, and X for splitMain. That works for the left splitter. splitRight is different: it docks above pnlRightTop, so its Location.Y is not what the restore side needs. Saving it into windowSlidersSplitRight means the next start sizes the panel from the wrong number. Because the splitter's place follows from the panel's height, storing pnlRightTop.Height is the direct fix. I will also update the comment so it no longer claims all side splitters are saved as Y. I could try converting the splitter's Y into a height at restore time, but that depends on the layout of everything above it.

I still need to check that the restore path applies windowSlidersSplitRight as pnlRightTop's height, not as a splitter location. A test should read pnlRightTop.Height, run frmMain_Closing with the save prompt answered No, and then confirm that a freshly loaded window shows the same height.